Scientific-notation formatting of small numbers gives wrong results. An exact negative power of ten such as 0.01 comes out with mantissa 10 and exponent -3. A value between 0.1 and 1, such as 0.5, keeps exponent 0 and a mantissa below 1. Every nonzero number should get a mantissa in [1, 10).

The exponent `i` comes from truncating `MoreMath.log10(number)` toward zero through `doubleToInt`. The code then lowers it by one whenever `i < 0`. That rule goes wrong in two ways. For 0.01 the logarithm is exactly -2, so the truncation is already right, but the rule still drops `i` to -3 and the mantissa becomes 10. For 0.5 the logarithm is about -0.3, which truncates to 0. Because `i` is not negative it is never corrected, so the mantissa stays at 0.5. Testing the sign of `i` is the wrong check. What matters is whether truncation moved `i` above the real logarithm, which happens only when the logarithm is negative and not a whole number.

So I decrement only when `i > log10(number)`, and guard `number != 0` so zero never reaches the logarithm. A negative `number` would give NaN, and the comparison is then false. How negatives reach this point still needs a look. The comment has to change too: 0.01 now gives i = -2 and mantissa 1. Tests should cover 1234, 0.05, 0.5, 0.01 and 0. They should also check exact powers such as 0.001, where floating-point rounding in `log10` could put the result just off the whole number.